In the AutoVisit code and the ScannerAgent, the local variable that holds a `TcpScanner` is named `studio`. Nothing about it relates to a studio, so readers misread what it does. The name should say plainly that it is the TCP scanner client. Behaviour must stay exactly as it is.

The AutoVisit method filters `_scanners`, returns early if the list is empty, and creates one `Mes.TcpScanner` with `Logger.Default`. For each entry in `_config.Scanners` it then starts a background job that calls `RunClient(scanner.IP, scanner.Port, Retry, Scan)`. All of those background jobs share that one instance. It is unclear why the local is called `studio`. The name hides that it is the TCP client every connection runs through, so I'm renaming it `tcpScanner` to match the type.

The same misleading name appears in ScannerAgent, inside the `While` loop that creates a `MesKeeper.Mes.TcpScanner` per iteration and calls `RunClient` with a retry of 1000. I'll rename it there too so the two places read the same. This is a local rename only. Both variables are locals, the AutoVisit one captured by the background delegates, so nothing outside changes and no public surface is touched. The only thing to confirm is that the project still builds. No new test is needed beyond existing behaviour staying the same.